The BACnet API layer mixes naming conventions for public enum members. Logging uses SCREAMING_CASE such as Logger.LogType.ERROR. Confirmed-service choices mix forms too: C-style names like SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY and SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE sit beside lower-camel ones like subscribeCOV. This makes the API awkward to discover and inconsistent with .NET conventions. The enums used by these request classes should follow standard PascalCase naming, so that callers write Logger.LogType.Error and EnumChoice.SubscribeCovProperty. Behaviour must stay the same.

This request class, which builds a SubscribeCOVProperty request, currently logs every caught exception with Logger.LogType.ERROR. That happens in the synchronous send, in the async wrapper that flattens the AggregateException and rethrows its first inner exception, and in the callback path, which only logs. It also tags the SubscribeCovPropertyResult it builds with BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, both in the synchronous path and in the callback. Those enum members are being renamed to PascalCase in their declarations. Every reference therefore has to move with them, or the project stops compiling.

The change here is purely mechanical. LogType.ERROR becomes Error, and the service choice becomes SubscribeCovProperty. Sibling request classes get the same treatment: SubscribeCov (previously subscribeCOV), AddListElement, ReadProperty and ReadPropertyMultiple. I am not going to add obsolete aliases with the old names. An enum cannot carry two members that quietly mean the same thing without confusing callers and serializers, and a clean rename is what makes the inconsistency go away. Existing semantics stay exactly as they are. The try/catch structure is untouched, and so is the behaviour of rethrowing the flattened inner exception, which loses its stack trace. The echoing of SubscriberProcessIdentifier and MonitoredObjectIdentifier into the result is also unchanged.

Other things need a look. I still need to check any place that converts these enum values to strings, for example log output or serialized results. Changing a member name changes its ToString output, even though the numeric values should stay the same. I also need to find every other file that references the old names. A good test builds a SubscribeCovPropertyResult and asserts that its service choice is EnumChoice.SubscribeCovProperty. It should also pin the underlying numeric values of the renamed enum members, so the wire encoding provably does not shift.